When the UI state machine writes a player's save with only some values set (mode, mission, crystals), the other saved values should survive a later load, such as the mine count and the last mission. Today nothing checks this, so a write that quietly resets them would go unnoticed.

The arcade-to-education test starts a new game for Ann, sets crystals to 12, and drives the FSM write with new mode, mission and crystal values. After LoadGame it only asserts (Mode.EDU, 4, 50). If the write built a fresh data record instead of updating the stored one, the test would still pass even though every value the FSM did not name was wiped. I still need to check how the write fills in the record, but a partial write should behave as an update.

So I set player.data.Mines to 7 before the write. After the load I assert that it is still 7, and that LastMission is 4. The Mines check covers a value the write never touches. The LastMission check probably shows that the mission update carries through. The read-side test elsewhere also has to take its lives and shields variables from the FSM that Run returns, so that the asserts read the values the FSM actually holds.